Our Outlook interop definitions give no way to read an address entry's email address or its address type (for example, whether it is SMTP or Exchange). Callers that need to find out who a sender or recipient really is cannot do it through this interface. Both values should be readable.

This interface is our own trimmed declaration of an Outlook COM interface, and it holds only the members we have needed so far. There is a property with a setter, and a method at DispId 64241 that returns an interface, probably the Exchange-user lookup. There are no string getters for the address or its type. I could reach them late-bound through `dynamic` or reflection, or through Redemption fields. But keeping them on the typed interface means callers get compile-time checks and marshal the same way as the existing members.

I will add read-only `Address` (DispId 12291) and `Type` (DispId 12302). Each returns a BStr and uses the same InternalCall/Runtime attributes as its neighbours. The dispatch IDs must match Outlook's type library exactly. If the interface is dual rather than pure dispatch, member order also matters, so I need to check where these two sit. Callers should treat `Type` "EX" as meaning `Address` is not an SMTP address, and go through the Exchange-user lookup instead. A test should read both values from a real entry, cover an SMTP entry and an Exchange entry, and release the COM objects it takes afterwards.